The client attaches the SecretClientAccessKey header to every request it builds, including ones sent to hosts outside our API, such as asset downloads. That header should go only to requests aimed at the API base. The retrying send path also leaves cancellation sources and earlier responses undisposed on every attempt, so handles pile up during long sessions.

The request builder adds SecretClientAccessKey whenever the key is configured, no matter where the request points. The same builder is used for asset URLs on other hosts, so those requests carry the header too. I'll keep the header only when resource.OriginalString starts with ApiBase. This fits the builder, which only has the Uri it was given. One edge case: a relative Uri would no longer get the header, so I still need to check that every API caller passes an absolute address under ApiBase. A test should build a request for an external asset address while the key is configured and assert the header is missing, while the health check against the API still succeeds.

In the retry loop, each attempt creates a new CancellationTokenSource for its timeout and never disposes it. A retry also overwrites response and drops the earlier HttpResponseMessage without disposing it. I'll declare the token source with using, so it is disposed at the end of each attempt. I'll hold on to the previous response and dispose it only after the new SendAsync returns, because code reading the last response on failure may still depend on it until then. The asset download path has the same undisposed-source pattern and should change the same way.